The config form no longer builds. Several partial files of the class each declare the same GetInputState import, and some Using blocks reassign their resource variable to the shared SFTP or FTP connection. The project needs to compile again without changing what the transfer code does.

Config is a partial class split across files, and three of those files each declare GetInputState from user32 inside it. The compiler sees one class with duplicate members and rejects it. I drop the declaration from these files, plus the unused System.Security.Cryptography import in one of them. Callers of GetInputState probably still exist, so I still need to confirm that exactly one declaration remains in another part of config.

The second error is in the transfer code. It writes "Using OpenConnexion As New Dart.Ssh.Sftp" and then assigns MaConnectionSFTP.Connection to that variable. The FTP branch does the same with client and MaConnectionFTP.Connexion, and the download routine does it with MonSFTP and MonFTP. A Using-declared variable is read-only, so these assignments don't compile. Rewriting the blocks to avoid the reassignment would touch a lot of logic. Instead I declare each variable with Dim and then write "Using" on that variable. The Using statement evaluates its expression once and disposes that value. So it disposes the throwaway New instance, not the shared connection that gets assigned afterwards. That matters: the connection held by MaConnectionSFTP and MaConnectionFTP must stay alive for later runs. The explicit Close calls inside the blocks are unchanged.

A check should confirm that the project builds. It should also confirm that two transfers in a row still find the shared connection usable.